ShopManager carries some noisy code: the singleton lookup wraps both sides of its null check in explicit UnityEngine.Object casts, and the discount handlers keep a throwaway local just to reach the info menu. The class should read cleanly and behave exactly as it does now.

Instance() compares `instance` to null after casting both sides to UnityEngine.Object, then falls back to FindObjectOfType. Because ShopManager derives from MonoBehaviour, the static type of `instance` is already a UnityEngine.Object subclass, so a plain `instance == null` still binds to Unity's overloaded equality operator. A destroyed-but-not-collected instance therefore still counts as null and triggers the lookup again. That is the edge case I have to keep, and it is why I simplify the comparison rather than switching to `is null` or `ReferenceEquals`, which would skip Unity's check.

RefreshDiscountUI and RecoverFromDiscount each store MenuSystem.Instance() in a local `menuSystem` that is used once, then call infoMenu.GetDiscountCallback(). Chaining the call directly keeps the same order: the callback still runs before specialPack.CheckDiscount() or before the shopPacks loop. Nothing outside this class needs to change. A test should confirm that Instance() finds a fresh ShopManager after the cached one is destroyed.